This order tool view on the chart no longer builds against the shared chart code. Its base drawing view now exposes its selection state, mouse-movement state and mouse-handling hooks under readable names, and the trading-lock flag has moved to the business-layer utilities. This class still uses the old, unclear member names and the old location of the lock flag. It should build again and behave exactly as before: same drag threshold, same handling of refreshes during a drag, same click, cursor and tooltip handling, and the same trading-lock checks.

The class is a chart view for an order marker with stop-loss and take-profit handles. It reaches into its base view through two fields and overrides three internal hooks, all under names that say nothing about what they are. It reads the trading-lock flag from the presentation-layer chart utilities. The base drawing view now declares a `selection` and a `movement` field, and its hooks are called `PreProcessMouseDown`, `GetNativeCursor` and `ProcessGetMouseCursorToolTip`. The lock flag now sits in `TradingPlatform.BusinessLayer.Utils.Utils`. A sibling order view has already been moved to these names, so I follow the same mapping here.

The mapping follows from how each member is used. The field that `ResetMouse` and `ProcessClick` cast to `OrderToolSelection` is the selection, so it becomes `selection`. The cast through `object` stays, because the base field is a plain `Selection`. The field whose flag guards `CancelMoving` on refresh, and whose Y value is compared with the cursor in `CheckMinDistanceForStartMoving`, is the movement state. Its members become `movement.IsSelected` and `movement.PrevY`. The three overrides keep their signatures. Only their names change, so that they still override the base hooks and do not turn into new, unrelated methods. `PreProcessMouseDown` still calls the base hook first and then passes the location to `slTpView.CheckMouseDown`.

One spot needs more than a rename. In the drawing code, the flag used for the marker icon compares the selection state with a value of an enum that does not fit here. In the new vocabulary I write it as `selection.CurrentState != SelectionState.None`. It should mean "the tool is hovered or selected". I still need to check that `SelectionState` has a `None` member, and that this matches what the old comparison was meant to express. If the flag changed meaning, the marker would be drawn in the wrong state.

I am deliberately leaving the logic alone. The refresh path still cancels a drag only when the movement is not selected and `pendingPrice` equals the -1.0 sentinel. This keeps a server update from snapping the marker back in the middle of a drag or while a confirmation is pending. `CheckMinDistanceForStartMoving` still returns false as soon as trading is locked. It still checks the lock a second time in its `AllowModify` condition, which is redundant but harmless, and I am keeping the change mechanical. `ProcessClick` still acts only when `MouseDownHover` equals `CurrentHover`. On the Action element it still shows the lock message when trading is locked, and `OnRemoveButtonClick` does the same. The lock flag is read in four places, and all of them must move to the business-layer location. A lingering reference to the old one would either fail to compile or read a different flag.

Other code probably still uses the old names or the old utilities location. The grid pen code and a text-format setup have already been moved, but I should search the project for any remaining callers of the old lock flag, `ProcessPen` or the string formats, and for further overrides of the renamed hooks.

Beyond a clean build, tests should pin down the following. A drag starts only after the vertical travel from `movement.PrevY` reaches `MinDistanceForStartMoving`, and never while trading is locked. A refresh during a drag, or while a price is pending, keeps the marker where the user put it. A press on one element and a release on another does nothing. Icon and Collapse clicks toggle `Collapsed`. Hovering Info gives the tooltip, and hovering the body gives the cursor, except in error mode. The remove button and the Action click both show the lock message when trading is locked.